The API, programs and chat prompts menus each build their "group entries by tag" submenus with their own near-identical copy of the same loop. The three copies already differ in small ways. Building tag submenus should behave one consistent way and be maintained in one place.

Today each menu walks its grouped entries on its own. The API menu swaps which item collection it adds to. The programs menu switches a target menu item and copies the loop variable into `saved` before capturing it. The chat prompts menu compares the key against `string.Empty` and sorts by name inside each group. All three do the same thing: untagged entries go into the menu itself, and each non-empty tag gets a submenu. I am adding one private static generic helper on the main form. It takes the parent menu, the groups as `IGrouping<string, T>`, and a factory that creates the item for each entry. I need `System.Linq` and `System.Collections.Generic` for the signature.

Ordering stays with the callers. The API menu keeps first-seen order. Programs put untagged entries first. Chat prompts sort by key. The per-entry name sort for chat prompts moves before the `GroupBy`, which should keep each group's order because grouping preserves source order. Each factory still wires its own click handler. The helper assumes keys are never null, so callers must keep the `?? string.Empty` coalesce. A test should pin down that untagged entries stay at the top level and each tag yields exactly one submenu, in the order the caller gives.